Formatting chosen while typing does not reliably carry through to the characters typed next. After typing bold red text, switching bold off again and continuing to type should give plain characters. Likewise, text typed straight after a link inserted at the end of the document should not be underlined like the link. Pending formatting should behave the way a user typing key by key would expect.

The test helper Type sends one WM_CHAR to app.Tx's WndProc per character but calls App.Pump only once, after the whole string. A real keyboard lets each character be fully handled before the next arrives. Any work the editor probably defers to the message queue, such as applying or clearing pending formatting after a keystroke, therefore runs only after all the characters are in. That can hide ordering bugs in typing behaviour, or surface problems a user would never hit. So I pump after every character, matching how the keyboard delivers input. That is simpler and more faithful than adding special pumping only in the tests that care.

For the formatting test, after typing "CD" in bold red, I click cmd1052_bold again and type "EF". The checks are that the first two characters keep their original boldness, that positions 6 and 7 stay bold and red, that positions 8 and 9 are not bold, and that the text reads "KL\ndefCDEF". Elsewhere, a link inserted at the end of the text and followed by " now", typed one character at a time, should leave those four characters without underline. Any product fix this exposes still needs a look.